The game decides whether this is the first launch by reading the "key_age_avaliable" pref, but it reads that pref the opposite way from the age gate that also uses it. The age gate stores 1 once a player passes, while the game treats 1, and a missing value, as "first launch". So after passing the age gate, every later launch still looks like the first one. Things meant only for later launches, such as the main-menu cross-promotion interstitial, never appear. A stored 1 should mean the first launch is over, and a fresh install should still count as first.

Right now `AgeGateGG.FirstTimeLauchGame` returns true when `PlayerPrefs.GetInt(key_age_avaliable, 1) == 1`, and its setter writes 1 for true and 0 for false. The age gate uses the same key with the opposite meaning: 1 once passed. Once a player gets through the age gate, this property therefore keeps reporting a first launch. I'll flip the property to agree with the age gate. The getter reads with a default of 0 and treats 0 as first launch, and the setter writes 0 for true and 1 for false. I'll also rewrite the doc comment so it says the pref belongs to the age gate and that 1 means passed.

I could move the property onto its own key. That would stop the two components colliding, but it would ignore the value the age gate has already stored for players who passed. It would also leave two prefs that can disagree about the same fact. Aligning on one meaning is simpler. A fresh install has no value, so it reads 0 and still counts as first launch, just as it does today. One case needs a look: an install that this setter marked as past the first launch has 0 stored, and the new reading treats that as a first launch again.

The tests in this file encode the old convention and must flip. The menu-opening helper and the relaunch test currently write 0 to mean "not first launch"; they need 1. The cross-promotion test passes `firstLaunch ? 1 : 0`; that becomes `firstLaunch ? 0 : 1`, with a comment saying 1 means the age gate passed. The remove-ads offer test checks that the pref is still 0 at that point; it should expect 1. What the tests should pin down stays the same: the interstitial "ad tapdaq show interstitial main_menu" is logged once on a later launch and never on the first.